A skin saved from the main menu dresses the main player even when that skin is still locked. That happens when a hidden skin has not been activated, or when its unlock condition or required achievement level is not yet met. A locked skin should leave the level's own player look, as the skin panel would, so a saved choice can't bypass unlocking.

Right now, when the main player spawns, the code takes GameSkinManager's current skin and applies its animation data, plus its color if one is set, as long as the skin exists and has ad. It never asks whether that skin is actually usable. The current skin comes from a saved preference, so a stale or hand-edited save can name a hidden skin that was never activated, or one locked by level. The player then wears it anyway. The fix is to apply the same gate the skin panel uses. A hidden skin needs isActivate. If the skin has a condition delegate uc, that decides the lock. Otherwise al must be zero or below, or AchievementSystem's level must reach al.

I keep this check where the skin is applied instead of clearing the saved choice. That way the save stays intact and the skin appears once it unlocks. I should probably confirm that the panel's own logic matches, especially that uc overrides al. A test should save a hidden, unactivated skin and a level-locked one in a fresh setup, start a level, and assert that the player's animation id is still the level's "Player".